The UI tests carry casts that add nothing, such as wrapping a list view's ItemsSource in an IEnumerable cast before reading its rows. They make the tests noisier and harder to read. They should read the rows directly and behave exactly as they do now.

In this asset-management test I read the list view's rows twice: once to check the initial count of 8, and again after a delete to compare against the earlier rows minus the first one. Each time I cast ItemsSource to IEnumerable before calling Cast<object>() and ToList(). ItemsSource is probably already typed as an IEnumerable, so the cast is redundant. Dropping it leaves the same LINQ call resolving on the same sequence. The reads still happen inside Driver.OnMain, so threading does not change, and the asserts keep their values.

The same cleanup belongs in the schedule-page test. There the Rows helper keeps its null-conditional and its fallback to an empty list. An Assert.Equal that casts 50000 to double? can also lose the cast, because inference should still settle on the nullable double. No test logic changes. The existing assertions are what pin down that behaviour stays the same.